In the camera zoom script, the counter that drives the zoom button's field-of-view cycle has an unclear name, `zoom_int`. I want it renamed so its purpose is clear at a glance. Zoom behaviour must stay exactly as it is now, since players rely on the current sequence.

Each call to `zoom()` in `Camera_Zoom` increments `zoom_int` and then chooses a field of view. A value of 0 gives 60, 1 gives 80, 2 gives 100, and anything else gives 125 and resets the counter to -1, so the next press lands on 0. From the start, presses give 80, 100, 125, then 60, and the cycle repeats. The name `zoom_int` only says the field is an int. What it actually holds is the current step in that cycle, so I'm calling it `zoom_step`. This goes with similar clarity renames in other scripts.

It's a private field, so no serialized inspector value or outside caller should depend on the name. I'll rename it at every use: the declaration, the increment, the three comparisons, and the reset to -1. I'll also keep the existing comments, which still hold. I'm not changing the logic. Replacing the counter with an array of fields of view would be tidier, but that's a separate change. A quick test should confirm that repeated presses still produce 80, 100, 125, 60 and then wrap.